The closure class has two pattern matchers that are nearly identical. One accepts a one-element list holding Csharp, plain or typed. The other does the same for Vb7 and is used by the vb7 trans of $generated-cast. They differ only in the symbol they test, so any fix to the matching rule has to be made twice and could drift between the two languages.

I want one matcher that both closures use, with each closure saying which language it expects. Matching behaviour must stay exactly as it is now for both C# and vb7.

Today `MatchSingleElement` accepts a list only if it is not nil and its tail is nil. That single element must either be `SymbolNames.Csharp` by `equalp`, or be a typed expression whose inner expression is Csharp. On a match it returns the empty `PairFrame.nil` as the one solution; otherwise it returns `KStream.theEmptyStream`. `MatchSingleVb7Element` repeats this logic, with `SymbolNames.Vb7` in place of Csharp. It exists because force-type produces $generated-cast for any language, and under vb7 that form had no trans.

The problem is plain duplication. The two bodies can only differ by accident, and a reader has to diff them by eye to confirm they agree. The sibling class that holds closures 2 and 3 has the same pair, `MatchUnaryFrame` and `MatchUnaryVb7Frame`. That pair is getting the same treatment, so doing it here keeps the two classes consistent.

My approach is to give `MatchSingleElement` a `SymbolAtom language` parameter. Both the plain test and the typed test will compare against that parameter. Then I delete the Vb7 copy. One alternative is to keep two thin wrappers that forward to a shared helper. That keeps a second method name whose only purpose is to fix the argument, and the call site in the dispatch can pass `SymbolNames.Csharp` or `SymbolNames.Vb7` just as clearly. The other file's dispatch already calls `MatchUnaryFrame(args, SymbolNames.Vb7, …)` in that style. Another alternative is to accept a set of languages. No caller needs more than one language per closure, so that would be over-building.

The deleted method's doc comment carries real history: force-type is the one maker of $generated-cast, the vb7 case previously stopped with no clause, and the C# trans emits %cast or %generated-cast-cs. I don't want to lose that. It belongs on `TranslateExpressionOnly`, which is the vb7 trans itself, so I'll fold it into that summary. I'll also update the matcher's summary to say Csharp for closure 1 and Vb7 for closure 4.

The remaining work is at the call sites. The dispatch for this class probably switches on closure id as the other file does. The closure 1 branch has to pass `SymbolNames.Csharp`, and the closure 4 branch, which now calls `MatchSingleVb7Element`, has to call `MatchSingleElement` with `SymbolNames.Vb7`. The build will flag any caller I miss, since the old signature disappears. I should still search for other references to either name. The edge cases are unchanged because the structure is untouched:
- Nil is rejected before `cdr` is read.
- A list with a second element fails before the symbol check.
- A typed expression around the wrong language fails.
- A match still yields exactly one empty frame, never several.

Tests should cover each closure matching its own language and rejecting the other. Closure 1 should accept (Csharp) and reject (Vb7), and closure 4 the reverse. Each should accept a typed expression whose inner expression is its language. Each should return the empty stream for nil, for a two-element list starting with the right symbol, and for an unrelated symbol. For closure 4, an end-to-end check that a $generated-cast under vb7 comes out as the translated expression with no cast around it would confirm the wiring through `TranslateExpressionOnly`.